Crediting a lay-by (refunding the customer's paid amount) marks the lay-by as credited, but it posts nothing to the general ledger or cash book. The paid amount therefore stays in Lay-by Deposits, and cash on hand never shows the payout. The credit should post to the ledger the same way lay-by admin posts its own credits.

Today, once the checks pass, `Credit()` sets `Laybuy_Status=2` on the laybuy row and returns 1. That is all it records. The accounts never see the money go back to the customer, so Lay-by Deposits stays overstated and cash on hand stays too high. The fix is to post the paid total, `StockCommon.LBC.Total`, through both `GlCommon.CreditGlTransaction` and `GlCommon.CreditCbTransaction`. The postings use GL type 13, which is the lay-by credit type mLayBuyAdmin already uses for its credits. Reusing type 13 means the configured posting rows (glpostinggl/glpostingcb) decide which accounts are hit, so I don't hard-code any account keys. The current period, company, region, branch and `ClientKey` come from the globals. The remaining positional arguments should probably mirror the mLayBuyAdmin calls, but I still need to check that they match.

The postings go after the status update succeeds, so a failed update (Exec returning -1) still returns 0 without posting. The test should set up type 13 as it ships: Lay-by Deposits debited and cash on hand credited for the GL, and cash on hand credited for the cash book. It should reload the posts, run `Credit()` on a lay-by with 300 paid, and assert the matching gltransactions and cbtransactions rows for 300.